The failed-block count for each BLER pair is truncated to 16 bits. Once the combined high and low words go past the 16-bit signed range, the count wraps and can even turn negative, which corrupts the computed block error rates. The count needs to be taken at its full width, the same way the total block count is.

In both places where a BLER pair is processed, numberOfBlocks is built as NumberOfBlocksHigh * 65536 + NumberOfBlocksLow and kept at its natural integer width. numberOfFailedBlocks is built the same way but then cast to Int16. Any high word other than zero, or a low word above 32767, gets silently truncated. The failed count ends up wrong, sometimes negative, and every ratio computed from it is off. The fix is to widen rather than narrow. I cast the high word to Int64 before multiplying, so the multiply by 65536 and the add both happen in 64-bit. That stops an overflow in the intermediate, which a 32-bit int could hit if the high word is large.

I am not just dropping the cast. Keeping the failed count in 64-bit protects it against a large high word. numberOfBlocks stays at its current width, and whether it needs the same treatment still needs a look. The numberOfBlocks <= 0 guard and the divisions after it should still work with a long numerator, but I want to check any code that assumed a short there. A test should feed a pair with a nonzero failed-blocks high word and a low word above 32767, and expect the exact combined count and the ratio that follows from it.